The method that reads the maximum allowed user count from the decrypted license XML is confusing to maintain. Its local variable and XML node variable are both named as if they hold a product name, but they actually carry the MaxUsersAllowed value, and that is what the method returns. The same class also has small bits of noise, such as calling ToString() on values that are already strings and an unused directory variable in GetProductName. I want the code to name things after what they hold and drop the dead pieces, with no change in behavior.

The method that ends by logging under "GetMaxUsersAllowed::" declares a local called productName, initialized to "test". It decrypts the active license file, loads the XML, and selects the node at /LicenseInfo/MaxUsersAllowed into a variable named nProductName. It then returns the trimmed inner text through productName. Both names say "product name" while the value is a user limit, and that is an easy trap for anyone who reads this next to GetProductName, which sits just below and does read a product name.

I'll rename the local to maxUsers and the node variable to nMaxUsers. The "test" default, the XPath, the trim and the return stay as they are, so callers get the same string as before. I'm keeping the rename local to this method and not touching fields or signatures. Renaming the method's return contract or the LicenseInfo members would ripple into other code, and this change is meant to be a readability cleanup. One line in this block still writes the node text into m_objLicenseInfo.productName. I'm not changing that line here, but it still needs a look, because the field name and the value it receives don't match.

strActiveLicenFileFiles and p_LicFileName are already strings, so passing them straight to DecryptLicensFile is the same as calling ToString() first. The one case worth checking is null. In GetProductName the call only runs after a string.IsNullOrEmpty check on p_LicFileName, so that path never had a null reaching ToString(). For strActiveLicenFileFiles, which starts out as an empty string, I should confirm whatever assigns it before the call. Removing ToString() can only avoid an exception, not add one, but DecryptLicensFile's handling of null probably deserves a glance.

In GetProductName, strDirPath is assigned strAppName, and its comment talks about creating a directory, but nothing reads the variable afterward. The variable and its comment can both go. No other file needs to change. A test should pin down that, for a license whose MaxUsersAllowed has surrounding whitespace, the method returns the trimmed value, and that it still returns "test" when the node is absent.